In a stage, three of the player's equipped skill cards do nothing when used: Wave, RPG and Mine Soldier. The UFO and the other board skills already act on the board. The Wave should rise up the ball's column and break the boxes there. The RPG should fire missiles from the ball at some boxes. The Mine Soldier should stay on the board for a number of turns and then attack every box at a turn end, and input should wait until that attack is over. Players pay for these cards, and right now they are silent no-ops. A test should cover all three.

When the slot acts on its used skills, it handles the UFO as a board skill: it shuffles the columns and starts the beams. The Wave, RPG and MineSoldier types have no case of their own, so using them has no visible effect. The cannon's coroutine already flies missiles from the user ball to shuffled normal boxes, each one taking a percent of the box's full durability. That is most of what the RPG needs. So rather than write a second missile routine, I'll reshape the cannon's coroutine into a general ShowRPGMissile(targets, count, percent). The cannon then calls it with its own target list and its rounded-up count, and the RPG passes every enabled box with its card parameters. Clamping the count to the number of targets keeps an oversized count from going past the list. Both the cannon and the RPG set and clear m_isShowCannon, so IsShowCannon works as the "missiles done" signal for both.

The Wave needs the ball's column. I'll compute it by converting the ball position into the block list's local space, dividing by the block width, rounding, and clamping to the board's columns. The Mine Soldier counts down a turn counter. GameStage has to ask it at the WaitBallEndAfterTurnEnd point. If the soldier is attacking, the stage goes to WaitBallEndBySkill instead of starting input, and the soldier hands input back itself. The base GameSlot methods stay as empty virtuals, so other slots are unaffected.

The test should pin down three things. After the RPG, between one and param0 boxes have lost durability. The Wave only damages boxes in the ball's column, and the test has to play turns until a box actually sits in that column. The mine-soldier turn passes through WaitBallEndBySkill, and every box snapshotted there is hit after it. Last, no exceptions are logged.